Firing at empty sky, where the ray hits nothing, throws a null reference. The handlers read the tag of the hit collider without checking that there is one. A miss should behave like any other non-enemy shot. It should still play the fire sound, draw the tracer and count toward bullets fired and reload. It should not spawn an impact effect, a bullet hole or a rocket, and it should not error.

Right now, after Physics.Raycast fills bulletHit, the fire path reads bulletHit.collider.tag directly. BulletFire does the same with its Enemy check. When the raycast misses, collider is null, the tag access throws, and the rest of the shot never runs. The RPG_Controller has the same pattern with collider.tag.Contains("Enemy"), so it needs the same guard. I'm treating a null collider as "not an enemy". That way the miss goes through the non-enemy branch, which calls LineTest.Shoot and plays a random gunFireSound clip. Inside that branch, bulletExplode and bulletSign are instantiated at bulletHit.point. On a miss that point is meaningless, probably the zero vector, so I only spawn them when there is a collider.

I could return early on a miss instead. I'm not doing that, because the shot should still show the tracer, play the sound and count. The tests should aim the camera upward at empty sky and fire. For the rifle they should check that totalBulletsFired and reloadCounter advance. For the RPG they should check that the shot counts and that no Rocket(Clone) appears.